The first Combo Bundle takes its non-aim reward amount from the second pack's field, noAdsPack2Rewardn, instead of the first pack's. Its description and the tokens granted on purchase should both use the first pack's non-aim reward. Then players see and receive the right amount.

The TOKEN_MED item, "Combo Bundle 1", builds its description from a choice on GlobalVar.aimControls. The aim branch uses noAdsPack1Rewarda, but the other branch uses noAdsPack2Rewardn. That is pack 2's non-aim reward, while the price beside it uses noAdsRealPack1n, pack 1's non-aim price. So in non-aim mode the item promises pack 2's reward for pack 1's price. GameStore's purchase handler for TOKEN_MED calls GiveToken with the same mismatched choice. My fix is to switch both branches to noAdsPack1Rewardn, so the label and the grant stay in step.

Correcting only the description would leave the text right but the grant wrong, so both places have to change together. The handler unlocks CashBundleType.PACK2 for this item. That may be its own naming for the first combo bundle, so I'm leaving it alone and only fixing the reward field. A test should check that in non-aim mode the description's amount equals noAdsPack1Rewardn and that buying TOKEN_MED credits exactly that amount. In aim mode both should still use noAdsPack1Rewarda.